The Kiwi emulator can't be hosted by the service's scope-based hosting, because IKiwiEmulator isn't recognised as a scope-hosted component. It should take part in scope-managed lifetime like other hosted services. Reporting a graceful exit should also work without naming an exit method each time.

Right now IKiwiEmulator only extends IKiwiEmulatorController and IDisposable. So anything that starts and stops components through the scope-hosting contract can't treat the emulator as one of them. I'll add IScopeHosted to the interface's base list. Every implementation of IKiwiEmulator then has to satisfy whatever IScopeHosted requires, and I still need to look at those implementations. Existing test doubles or mocks of the interface will probably need updating too.

The nested GracefulExitDetails constructor currently requires an EmulatorExitMethod. Callers that only know whether the exit was graceful are forced to choose a method anyway. I'll give exitMethod a default of EmulatorExitMethod.Unspecified, matching how waitTimeMs already defaults to null. That value has to exist in the enum. Existing calls that pass an explicit method keep their behavior. A test should check that building GracefulExitDetails with just the graceful flag gives ExitMethod Unspecified and WaitTimeMs null. Another should check that an emulator implementation can be resolved as IScopeHosted.